When importing operators from XML, the check that picks out the new system administrator compares the operator id against a bare literal 1. The default admin operator id should come from the single named value the rest of the provider uses, so the two cannot drift apart.

Right now, while walking the operator elements, the code treats an operator as the new administrator when XmlHelper.GetInt reads "id" as 1 and "level" as 99. It then runs SetAtdProAdminRoleSql to give that operator role 1 in staff.ut_user_roles. The id is a magic number in this condition. If the default admin operator id ever changes elsewhere, this check would quietly stop matching and the role would never be assigned. So I'll compare against DefaultAdminOperId instead. I'm assuming it is already defined and set to 1, since this is the only change in the file. I still need to confirm where it lives and what its value is.

I'm leaving the level 99 check alone, along with the role SQL and the comments. The behaviour should stay exactly the same as long as DefaultAdminOperId equals 1. A test should pin this down. An operator with id DefaultAdminOperId and level 99 gets the admin role. The same id with another level does not. Another id at level 99 does not either.